The project no longer builds: some calls to the preference getters use argument names the methods don't have, or leave out arguments the methods require. Every caller should compile again and keep its intended behaviour, so that preferences load as before.

`GetGlobalPreference` takes `useDefaultSettings` and `refresh`, and only `refresh` is optional. `SelectSmartInkStandardWeightUnits` calls it with a named argument `refreshFromDb`, and the autosave setup calls it with `forceRefetch` and `forceSynchronous`. Neither set of names exists, and both calls skip the required first argument. I could rename the parameters to match these callers, but the two callers disagree with each other, and other callers probably already depend on the current names. So I keep the signature and give `useDefaultSettings` a default of false. Then I switch both calls to positional arguments. That means false for defaults and the caller's flag for `refresh`. The autosave call gets false and false, so it reads real preferences with no forced refresh. `forceSynchronous` has no counterpart, so I drop it.

For consistency, `GetTolerance` gets the same default. `DeactivateMachine` gets a default `productId` of 0, probably because some caller omits it. I still need to check how 0 is treated further down. Tests should pin two things. `SelectSmartInkStandardWeightUnits(true)` should force a refresh. The autosave path should get server preferences, not defaults.